The cache treats two different keys as the same entry whenever their hash codes collide, so one key can overwrite or return another key's value. Separately, storing the very same value instance again under an existing key disposes it and leaves a disposed object in the cache. Both should behave correctly: distinct keys stay distinct, and re-storing an instance leaves it usable.

Right now CacheItem keeps only the integer from key.GetHashCode(), and the lookup matches an entry purely on that integer. Any two keys with equal hash codes end up sharing one entry, so a set for one key replaces the other's value and a get returns the wrong value. The fix is to keep the key object itself on the item and require both the hash and object.Equals on the stored key to match. I keep the hash comparison as a cheap pre-filter rather than dropping the int field, since other members probably still read Key. The lookup still calls key.GetHashCode() first, so a null key behaves as it does now there.

The second problem is in the update branch of the setter. It calls CacheItem.DisposeItemValue unconditionally before assigning, so setting an IDisposable instance that is already stored disposes the live object. I guard the dispose with a ReferenceEquals check so only a genuinely replaced value is disposed. Tests should cover two distinct keys with forced equal hash codes keeping separate values, and re-setting the same disposable instance not disposing it, while a different instance still disposes the old one.